Several view files in the K_ESCOMPASS_CLIENT project carry using directives for namespaces they never reference, such as Printing, Protection, Security, Tools and OutlookBar. This clutters the headers and hides each file's real dependencies. The files should import only what they actually use, with no change in behaviour.

This view file pulls in several GrapeCity SpreadGrid namespaces, including Printing, Protection, Protection.KeyMap, Security and Tools, along with Infragistics.Windows.OutlookBar and K_ESCOMPASS_CLIENT.Controller. As far as I can tell, the class body uses none of them. They look like leftovers from copy-paste between panels, and they make it harder to see which assemblies and features the view really depends on. The other view files have the same kind of stale imports, so I'm cleaning them up in the same pass. The aim is imports only, with no code edits.

To be sure nothing breaks, I only drop directives whose namespaces have no types, extension methods or aliases in use in the file. I keep the ones that are actually needed, such as Data.Foundation, Excel, Input and Ribbon. The main risk is an extension method or a XAML-related type being resolved through a namespace I remove, so I'll rebuild and check for unresolved symbols. Since there is no runtime behaviour to test, a clean compile with no new errors or warnings is the test.